The exporter's C++ code generation has some clutter worth tidying. Several places write a blank indented line with a needless null fallback on the indent. The handler printer computes an event name it never uses. The page loop forces its counter to a short type for no reason. The generated output should stay exactly the same while the code gets easier to read.

Where the generator writes blank separator lines, it passes `indent??""` to WriteLine. Just before the first such spot, indent is reassigned from `indent.Substring(2)`, so it is not null there. At the event-handler header, indent is already being concatenated into the comment banner lines. Passing a null string to WriteLine would also just write an empty line, so plain `indent` behaves the same. In PrintHandler, the event is split on '.' and the last part is stored in eventName. Nothing later in the method appears to read it, though I want to confirm that before deleting it.

In the page loop elsewhere, `(short)0` makes p a short, compared against Pages.Count and used as `p + 1` for the 1-based Pages collection. An int does the same job without the cast noise, and I keep the +1 mapping. No logic changes, so a test should pin down that the generated file for a sample diagram stays byte-identical, including the blank lines and handler signatures.